After signing in, the trials page opens empty ("SelraVan Field Trials (0)"). The user has to tap refresh before any trials appear, even on a fresh device with a working connection. That is an extra step everyone has to discover, and until they find it the app looks as if they have no trials. The first time the trials page opens after a successful login, it should load the trials from the server by itself, so that all six of alice's trials appear straight away. Offline sign-in should keep showing what is already stored on the device.

Today every flow that needs trials goes the same way: log in, wait for "Field Trials", tap 1 (refresh), then wait for "SelraVan Field Trials (6)". The trials tests pin down that the page first shows "(0)" and only fills after the refresh tap. The same login-then-refresh prefix is repeated across the assessment, camera, organism, sample and settings fixtures. So the empty first screen is not an edge case. It is what every real user sees first.

The wanted behaviour is for the first appearance of the trials page after a successful online login to start the same load that refresh already performs. I would rather reuse the refresh path than write a second loader, so that teams, trials and their storage in the device database all go through one code path. Refresh probably stays available for later manual reloads. The toolbar indices the tests tap (3 for settings, 4, 10 for version, 11 for logout, 25 and 27 for assessments) do not change, which fits with leaving the layout alone. The load should run only on that first open, not every time the page reappears after coming back from settings or an assessment. Otherwise returning to the list would hit the server again and again.

The main edge case is offline login. There the user already gets "There is no Internet connection", accepts it, and should see only what is stored locally. The automatic load must not override that. The offline test used to seed the Teams and TrialBD tables by hand. With this change a first online login already fills the database with six trials and alice's teams. So the test can log in online, wait for "Field Trials (6)", switch Team South off in the stored Teams table, and then expect three trials offline: H-26-001 listed, F-25-003 absent. That also exercises the real stored data rather than rows I made up.

Since the load now runs on its own, any test that logs in and immediately taps a toolbar item could race the in-flight request. That applies to settings, the store check, the version alert and logout. Those tests should wait for "SelraVan Field Trials (6)" before acting, which is why they should build on `Refreshed` instead of `Login`. `Refreshed` itself becomes just the login followed by waiting for six trials. All the shared prefixes in the other fixtures drop their "tap 1" step. The test that checks the stored LastUserName should wait for "(6)" rather than "(0)".

The key test is one that opens the app, logs in and, without any tap, reaches "SelraVan Field Trials (6)" with all six codes from H-26-001 to V-27-007 listed. It replaces the old refresh-fills-the-list test. The offline test pins down that the automatic load does not fire, or at least does not wipe stored data, when there is no connection.